The engine has no way to round the corner where two straight segments of a polyline meet. I want a fillet operation that takes a vertex array and a radius and puts a tangent arc of that radius at each line–line corner, so callers can produce rounded outlines. A regression test should pin down a simple case.

The test file already checks intersections and breaking, so the new fillet belongs beside them. The helper trims both lines by the tangent length r·tan(|turn|/2) and puts an arc between the trim points. It only does this where both segments are straight, the turn is not zero, r is positive, and the tangent length is shorter than each segment. Otherwise it leaves the corner alone. A simpler case, such as a collinear pair, would probably pass through unchanged, so it would not prove much about the arc.

The cleanest check is a right-angle left turn. Take the two segments from (0,0) to (10,0) and from (10,0) to (10,10), with radius 2. The tangent length is 2, so each line loses 2, and the result should be three pieces: two lines of length 8 and a quarter circle of length π. I will assert the count is 3, the total geomLength is 16+π to 9 decimals, and isContinuous, so that the trim points match the arc's ends.